In the ColumnSizing sample, typing free text into the application style library combo (cmbAppStyleLibrary) can change or clear the grid's StyleLibraryName, even when the text matches no library. The grid should keep its current style until the user actually picks a library.

Choosing a library from cmbAppStyleLibrary already works: an existing test checks that SelectedItem's DisplayText and the grid's StyleLibraryName both become "Windows8-DarkGray-Green". Typing "Windows" is a different case. That text is only part of several library names and matches no item, so SelectedItem ends up null. The handler probably reacts to the combo's text or value changing and passes what it finds straight to StyleLibraryName, which blanks the style or asks for one that does not exist. The fix is to act only when an item is selected and to ignore edits that leave SelectedItem null. I would rather do that than make the combo a drop-down list, because the editor is free-text by design.

I also need to check the other samples that have the same combo wiring. The QAT position combo and the auto-fit combo probably share this flaw, and their own tests will cover them. The test here will set the text to "Windows" and assert two things: SelectedItem is null, and StyleLibraryName is still "Windows8-DarkGray-Green".